The continue and back buttons in the game scene manager each carry a nearly identical copy of the continue-answer logic. Any fix to one copy has to be repeated in the other, and they could drift apart. I want one shared path for both answers, with the behaviour the player and the waiting hero see left unchanged.

Today OnClickContinue and OnClickBack do the same work with one value changed. Each returns early when m_bWaitContinue is false, then clears the flag and prints "continue : OK" or "continue : NO". Each then finds the object tagged "WaitContinue", sends it ContinueResult with true or false if it exists, and sends m_canvasContinue either OnContinue_OK or OnContinue_NO. The only difference between them is the boolean and the two strings that follow from it.

I'll put this in a single private method that takes the boolean. Both handlers will call it. The log text and the canvas message name will be picked from that flag. I'm keeping both public handlers and their names, since they are probably wired to button events in the scene. The guard and the clearing of m_bWaitContinue also have to stay ahead of everything else, so a second click is still ignored. A test should check that each button sends the same ContinueResult value and the same canvas message as before, and that a second click does nothing.